The fade and screen-placement code in ButtonQuit and the other button scripts is cluttered. It has throwaway locals, redundant float conversions, and a comment claiming that Color clamps alpha, which misleads readers. The code should be simpler and consistent across all buttons, with exactly the same behaviour.

Today `FixedUpdate` copies `image.color` into `c` only to test its alpha. It then reads `image.color.a` again into `alpha` before building the new Color. Reading `image.color.a` directly in both places does the same thing with less noise. The comment saying Color clamps alpha is wrong, because Unity's Color does not clamp components, so I'm dropping that claim rather than carrying it over. I'm deliberately not touching the comparison or the increment, so the fade runs exactly as before.

In `screenAdaptation`, multiplying both width and height by `1.0f` is just a way to force float division. Casting `Screen.width` to float already promotes the height. Left-to-right evaluation keeps the grouping: aspect, then divided by 1.7777778f, then times `buttonX / 100`. That makes the result bit-identical. Every sibling button gets the same rewrite, and ButtonJump keeps its `16f/9`.

A test should check that the position for a few resolutions matches the old formula. It should also check that alpha advances by `fadeSpeed * Time.deltaTime` per step and that `isFade` clears once alpha is at least 255.